When sign-in fails, the app tries to add a hint by probing either the tenancy service or the Auth0 domain. If that endpoint cannot be reached at all, the probe throws, and the user gets no useful hint. An unreachable endpoint is exactly when "Please verify connectivity to:" matters most. The hint should treat a failed request the same as an unsuccessful status code. The HTTP client used for the probe should also be released after use.

Right now the error-hint path builds a fresh HttpClient around a decorated HttpClientHandler and awaits client.SendAsync directly in both branches. The branch taken depends on whether LoginViewModel.AuthManager.TenantInfo is null. The code then reads result.IsSuccessStatusCode. When the host cannot be resolved, refuses the connection or times out, SendAsync faults. The await rethrows, so AdditionalErrorText is never set to the connectivity message, even though that is the case it describes. The client is also never disposed, and the test helper that probes web services has the same leak.

I'd rather not wrap each branch in try/catch. Instead I'll turn the send into a boolean with ContinueWith, true only when the task finished successfully and the status is a success code. That way a faulted or cancelled send falls into the same "verify connectivity" message as a non-2xx response. For the tenancy branch, success keeps "Please verify your organization name and try again". For the Auth0 branch, success still gives an empty string. Reading t.Result only after checking IsCompletedSuccessfully avoids rethrowing. I'll make the client `using var` so it is disposed at the end of the block. A test should check that a handler throwing HttpRequestException yields the connectivity text for both branches.